The shim class for TextFieldCollection does not build. Each per-instance shim setter for AddInt32String, AddRange, Add, Insert, the int indexer getter and Remove fails to compile when it turns the test's delegate into the receiver-first form that the runtime expects. Because of this, tests cannot redirect these collection methods, and the shims assembly they belong to fails as well. I want each of these setters to compile and to register its shim against the right overload for the given instance. The test-facing property names and delegate types must stay exactly as they are.

Each setter in this shim class takes the delegate a test supplies, for example a Func<int, string, int> for the Add(int, string) overload. The delegate does not include the receiver. The setter calls value.Uncurrify() to get a FakesDelegates Func or Action with TextFieldCollection as its first argument, which is the shape the runtime calls. It stores the result in a local typed with that full signature, fills a Type[] with the parameter types of the target overload, and registers the shim for this instance.

The problem is the Uncurrify call itself. The receiver type is one of the result's type parameters, but nothing in the incoming delegate's type mentions TextFieldCollection. C# does not infer generic arguments from the type of the variable a result is assigned to. The compiler therefore has nothing to infer the receiver from and cannot resolve the call, so every one of these setters fails in the same way.

The fix is to pass all type arguments to Uncurrify explicitly, in the same order as the local's delegate type: the receiver first, then the parameters, then the return type for Func. I could rewrite the locals or drop them and pass the result straight in as a Delegate. However, the locals document the exact signature and help the overload lookup read clearly, so I keep them and change only the call. Other shim classes already call Uncurrify with explicit arguments, both as an extension method and through FakesExtensions.Uncurrify, so this matches the rest of the code. The type names I pass are written as Steema.TeeChart.Data.TextFieldCollection and so on, without the global:: prefix. Inside the Steema.TeeChart.Data.Fakes namespace these should still resolve to the real types, but a nested Steema identifier could shadow them, so that is worth a quick check.

The argument lists need care for each overload, because a mismatch either fails to convert or binds the wrong method. AddRange takes TextField[], so the array type must appear in the type arguments as well as in the lookup list. Insert is (int, TextField), with the index first. The indexer getter is a Func of receiver, int and TextField. Remove returns nothing, so it uses an Action. Add(TextField) and AddInt32String share a name and return type, and they differ only in their parameter types. The type arguments I add must match the parameters already listed in each setter's Type[], or the delegate handed to the runtime will not fit the method it is registered for.

This is not the only file with the problem. A related shim class for DrawLineItem needs the same explicit Uncurrify arguments. Related shim classes for Axis and Graphics3D also refer to types in the wrong namespace. PositionUnits lives directly under Steema.TeeChart, not Steema.TeeChart.Styles. Triangle2D and Point3D live under Steema.TeeChart.Drawing. Those references have to be corrected in the property types, the Uncurrify arguments and the lookup types, otherwise the assembly still does not build even once this class does. Further files probably need the same sweep, and I should search for Uncurrify calls that have no type arguments.

The first check is that the shims assembly compiles. Beyond that, a test should shim each of the six methods on one instance inside a ShimsContext and call the real method. It should confirm that the test's delegate runs with the expected arguments, for example that Insert receives the index and then the field, and that AddRange receives the array. It should also confirm that a second collection instance still runs the original code. Calling both Add overloads on the same instance, with only one of them shimmed, would confirm that the right overload was bound.